The ICD005 client can lose messages the device sends right after the serial port opens. This happens because it only starts listening for incoming messages and I/O errors once the connection is already up. Every message and error from the moment the port opens should reach the client.

Right now Connect builds the SerialInterface, calls _serialInterface.Connect() inside the log line, and only afterwards subscribes NewSerialMessageHandler to NewMessage and SerialIOErrorHandler to OnIOError. Once the port is open, reading probably starts on its own thread. Anything the device sends in that window, or an I/O error raised during or just after opening, fires an event with no subscriber, so it is dropped. The fix is to attach both handlers right after constructing the interface and before calling Connect. The comment about failure still holds: the handlers stay attached and base.Connect still runs.

An open failure should now also reach SerialIOErrorHandler if the interface raises OnIOError during Connect. That probably needs a look in SerialInterface. The reader also needs to deliver partial data instead of waiting to fill its buffer. Tests should pin down that a port which cannot open reports its error. They should also check that two messages the device writes in one burst arrive as two separate messages.